Two login-flow behaviours have no regression coverage in the account tests. First, the login fade overlay that is fully opaque while the login menu waits for a guest sign-in must clear once the lobby finishes loading; otherwise players may be left looking at a dark screen. Second, when a player presses Validate on the register screen right as it opens, with the password empty, the "Please enter a password" error has to appear and visibly animate, and the screen must stay open. Both should be pinned by end-to-end tests.

The account tests already drive full game runs: GameRun.Start and Lobby.Start, the run.Until and run.Run helpers, and reflection-style field access through Ui.Get and Scenes.Set. Existing tests such as the sign-out and wrong-password flow follow the same shape. What is missing is coverage for two timing-sensitive cases. One is the GSLoginMenuFade overlay parented under Lobby.Menu, which should be fully opaque before login and fully transparent after the lobby loads. The other is the SetupError on ScreenRegister, whose error label and MoveToBackAndForth animation have to work even when validation fires immediately after the popup reopens.

For the fade, I start a run, set the "OBRAREN_TutorialDone" pref to 1 so the tutorial is skipped, and wait for the guest button. Then I create a blank GSLoginMenuFade under the menu, activate it, and check that its m_targetCanvasGroup alpha is 1. After pressing guest and waiting for Lobby.Loaded plus half a second, both fade.Alpha and the group's alpha should be 0. I check both because the component's own value and the canvas group could drift apart.

For the register screen, I set the animation's move settings to a nonzero target with a short move time, so any movement shows up in anchoredPosition. I close the screen and let it settle, then reopen it with DisplayRegisterPopup(false) and click Validate in the same frame. The test pins the exact label text, a nonzero anchoredPosition after 0.1 seconds, the screen still being active, and no exceptions. Reopening after a close probably catches the case where stale animation state or inactive children swallow the error. Both tests also assert that run.Exceptions is empty.